In the library loading code, the local list filled by GetLibraryItemAt for title and logo items is called `titles`. That list holds the text areas an item supports, not a set of titles. It sits right next to the `m_titles` collection of title items, so a reader can easily mix the two up. Other library code already calls the same data `supportedAreas`. The variable should be renamed so its meaning is obvious and matches the rest of the libraries. Behaviour must not change in any way.

In both places where this file loads library items, the code declares a `List<TextArea>` named `titles`. The first is the clip library loop, and the second is the title library loop that uses `titleLibrary.GetLibraryItemAt`. The list is passed by ref into the DAL call and then handed to the `TitleItem` constructor. The next lines add the resulting item to `m_titles`. So one scope holds `titles`, a list of text areas, and `m_titles`, a list of title items. That is the confusion I want to remove. The graphics loader already uses `supportedAreas` for the same kind of data and assigns it to `GraphicItem.SupportedAreas`, so I'm adopting that name here for consistency.

This is purely a local rename, with each declaration and its uses changing together. I'm not touching the `TitleItem` constructor signature or the DAL method signatures. Their parameter names are outside this file and don't affect callers. Renaming them would probably be a reasonable follow-up, but it still needs a look. Because the two `titles` locals live in separate scopes, each rename stays self-contained.

Related cleanups in other library files go along with this one. In the graphics loader, `studioItem` becomes `graphicItem`. In a drag-and-drop layout routine, the unclear `margin` and `preop` locals become `previousIndex` and `preStopTime`. One file calls `SwitchMusicItemToRootElement` on `MovieLibraryDAL`, and that call moves to `SwitchMovieItemToRootElement`. That last one is a method-name change rather than a local rename, so it matters that the movie DAL actually exposes that method. I'll confirm it compiles and that the call does the same job as before.

No new logic is added, so tests need to show that nothing changed. Loading the clip library and the title library should still produce `TitleItem`s for Title and Logo entries, with the same text areas as before. Those items should still be added to `m_clips` and `m_titles` in the same order and at the same positions, including the `Insert(1, …)` in the title loop. A build plus the existing library load tests should be enough.